The command-line backup and restore code reports its failures with a severity and a resource source that no longer match the rest of the backup code. A missing backup location, bad or missing restore arguments, an unreachable database, an invalid or already-used new data set label, no SQL instance to restore to, and an unknown data source are all raised as Critical violations whose text is looked up in business resources. These checks should be reported as ordinary errors. Their text should come from the same framework resources the other backup code now uses, so messages resolve and severity is handled the same way everywhere.

Every violation this file builds uses BusinessViolationLevel.Critical together with ResourceTypes.BusinessResources. That covers the check that CommandLineParameters.Default.Backup.LocationPath exists, the catch blocks for the command-line argument exception (clbe) and the persistence exception (pee), the two NewDataSetLabel checks (label missing, or DataProvider.ExistDataBase already finding it), the guarded catch blocks that only add a violation while br.IsSuccess is still true, the "no SQL instance to restore" case, and the unknown data source passed on the command line. The message keys are all under "Backup.Common" or "Backup.RestorationForm". Some of them are the same keys the server-side restore controls and the backup location validation use.

That other code is moving its violations to ResourceTypes.Framework, away from BackupRestoreErrorsLibrary, Resource, Resx and InternalMessage. It reports at BusinessViolationLevel.Error, and the licence code is also dropping Stop for Error. The same key, "Backup.RestorationForm.NewDataSetLabelError", is raised as Error/Framework on the server side and Critical/BusinessResources here. Leaving this file as it is would give one message two severities and two lookup sources depending on the entry point. Once the messages are looked up through Framework, a lookup through BusinessResources probably won't find them.

I'll swap the level to Error and the resource type to Framework in each call. The error kinds, message keys and format arguments stay exactly as they are. I could instead teach the resource lookup to send BusinessResources to Framework, but that hides the inconsistency and leaves Critical in place where the rest of the code has settled on Error. A small shared helper for this file's violation calls would also work, but it would make this file look different from its siblings, which call Violations.Add directly. Editing each call in place keeps it uniform.

The main thing to check is what Error means compared with Critical. The guarded catch blocks depend on br.IsSuccess, and the "no instance" check combines bre.IsSuccess with an empty brInstanceSql.Value. So I need to confirm that an Error violation still makes IsSuccess false. Otherwise a first Error would no longer stop a later catch block from piling on a second message. The server-side code already relies on Error meaning failure, which is reassuring, but I still need to check it. I also need to look for callers that filter or branch on Critical, for example to decide the process exit code or how the command-line host shows results. Environment.ExitCode is set from clbe.CodeError independently, so that path doesn't change.

Beyond this file, every remaining use of BusinessResources, Critical and the other resource types across the project needs the same treatment. The resource files behind Framework must actually hold the "Backup.Common.*" and "Backup.RestorationForm.*" keys used here, including CmdLineRestoreArgsError, NoInstanceSqlToRestoreBaseError and RestoreArgsDataSourceUnknownError. If the old enum members end up unused, removing them is a follow-up. Until that happens, the compiler won't catch a missed call site.

Tests should run the command-line restore path against a location that doesn't exist, with a null new data set label, with a label that already exists, and with an unknown data source. Each case should produce one violation at Error level with ResourceTypes.Framework. The message should resolve to real text with the argument formatted in, and the result should report failure. A test where the argument exception is thrown after a violation already exists should show that no second violation is added.